The tutorial menu breaks when it is opened more than once. The second time, switchMenus tears down the four tutorial slot objects themselves. The new illustrations are then reparented into slots that are about to be destroyed, so the pages come up empty or broken. In landscape, the tutorial also opens with the sliding panel at the portrait offset, so page one is not centred and the first swipe lands wrong. The help menu's first-help screen has the same offset problem. Repeat visits and landscape play should show the tutorial correctly, the same as the first visit in portrait.

Today switchMenus calls Destroy on tutorial1 through tutorial4 on every call after the first, which removes the slot objects. Destroy is deferred to the end of the frame, and setTutorials then reparents the new illustrations into those same doomed slots. So the slots and the new content vanish together. What should go is only the illustration from the previous call. Its comment says setTutorials reparents it into the slot, and the new one is likewise reparented into the same slot. I will therefore destroy the last child of each slot (childCount - 1) and keep the slot. Destroying all children would be the obvious alternative, but each slot may carry other children, such as frames or labels. Taking only the last child also assumes the previously added illustration is still last when the next call comes. That holds as long as nothing else appends to the slots, which I should confirm. Because the Destroy calls come before setTutorials, the child count is read before the new illustration is added, so the index still points at the old one.

The second problem is the panel offset. In the branch on GlobalGUIData.Instance.verticalInterface, both branches set x = 768, but Start moves the landscape halves to plus and minus 1200. For landscape, page one should therefore sit at x = 0. I will change the else branch to 0 and make showFirstHelp choose 768 or 0 the same way. HelpMenuGUI has an identical showFirstHelp and needs the same conditional. The comment above the branch also needs rewording, since it currently describes both orientations as using 768.

For tests, I want to pin down two things. After switchMenus is called twice, each slot should still exist and hold exactly one illustration from the current call. In landscape, showFirstHelp should place cont_SwipePanel at x = 0, and in portrait at 768.